The troop upgrade job tests exercise only part of the upgrade menu. Nothing drives a power orb through the menu's orbs tab, nothing checks that the ascension menu's "ascend all" ascends a troop whose spare copies pay for it, and the refusal test never tries a refund the hero isn't entitled to. Its trait refusal also likely asks for the trait the troop already owns rather than the next one, so it may not test the traitstone check at all. I want these flows covered end to end, checked against the hero record the server returns, so regressions in troop progression get caught.

Today the test class reaches the upgrade menu through OpenArcherUpgrades, which goes to the map, opens the troops button, presses right once to land on the first card (the Archer), confirms, waits for TroopInfoMenu, then presses y to get the UpgradeMenu. Every upgrade test therefore works on the Archer. For a power orb test that is a problem: the orb pushes a troop to its last rarity, and the ascension tests want the Archer still at its first rarity. So I'll generalise the helper into OpenUpgrades(card), which presses right card times, and keep OpenArcherUpgrades as a call with 1. The power orb test then uses the second card and reads the troop id from upgrade.Troop rather than hardcoding it.

For the power orb, I award one orb with the awardorb cheat and wait for the cheat loader to finish. Then I open the upgrades, press rb to reach the orbs panel, and assert that the active panel is UpgradeMenuTabPanelOrbs. I press right six times to reach the power orb's button, the last in the row, confirm, then move right to the dialog's second button (yes) and confirm. I wait until the record's power orb count changes. The orbs are keyed by the integer value of OrbType.Power as a string. The assertions pin down that the count drops by exactly one, that CurrentRarity equals TroopFusion_MaxRarity, that Level equals GetTroopMaxLevel at that rarity, and that TraitsOwned equals the troop's GetTotalTraits.

For ascend-all I need a troop other than the one on screen whose copies cover its next ascension. I take the Stoneguard, id 6000, read its progress, and use the addtroop cheat to grant TroopFusionCost_Cards at its next rarity, plus one. From the Archer's upgrade tab I press down twice and confirm to open UpgradeMenuAscension, then press x for ascend all, right, and confirm. One edge case: the record may not carry CurrentRarity for a troop that has never ascended. So the wait compares nullable ints, and the expected rarity treats a missing value as 0. The test asserts a rise of exactly one rarity and that Amount drops by exactly the card cost, which also shows the extra copy wasn't spent.

The refusal test also needs fixing. It calls troop.UnlockTrait(troop.TraitsOwned). My reading is that the argument counts traits, so that value asks for nothing new and may pass or fail for the wrong reason. I'll change it to TraitsOwned + 1, which should be the next trait, the one that actually needs traitstones. I'll also send a refund_troop action for 6002 through GWSimpleLoader.LoadAction, expect an error mentioning "refunded" because the troop isn't on the hero's refund list, and keep the existing check that 6002's record is byte-for-byte unchanged.

Buying a trait successfully conflicts with this refusal test, which needs a hero with no traitstones. So the successful purchase belongs in a separate class that runs after this one in the job order and awards traitstones itself. For that class to work, the test scene setup probably has to wire the traits popup: its three trait buttons linked left and right, the first one selected initially, and a traitstone display prefab.

Timing is the main risk. The orb row uses 0.5-second presses, and each wait on the record allows 20 seconds for the server round trip. Every new test ends with ToMap so the next test starts from a known screen.